The in-game menu controller for level 79 does not build, because every place that closes its pause panel passes a left-facing direction value to the panel manager's dismiss call. The sibling level controllers pass a mix of left, to-left and center values and have the same problem. I want every in-game menu, level 79 included, to close its panel with a direction the panel manager actually supports, and to use the same one across levels. Resume, slow motion, time machine, cheat and the goal screen should otherwise behave exactly as before.

Controlingamemenu79 closes its in-game panel from several handlers. Resume hides the menu and sets Time.timeScale to 5, then clears Destroythings79.ispressed. Slow motion sets the scale to 1 and sets Destroythings79.destroyable. Time machine sets it to 1E-05 and sets timing. Cheat sets it back to 5 and sets cheating. The goal-display handler clears displaythegoal and sets rockon. Each handler has a sound-on branch and a sound-off branch. The branches differ only in whether audio.PlayOneShot(click) runs. All of them call panel.Dismiss(UIPanelManager.MENU_DIRECTION.LEFT) and then ingamemenubackground.Hide(true), which gives ten call sites in this file.

The problem is the argument. The sibling controllers I'm touching pass LEFT (level 78), TO_LEFT (level 81) and CENTER (level 101). That spread suggests each was written against a different guess of the enum's members. The MENU_DIRECTION enum in UIPanelManager probably exposes Forwards and not these names, so the references fail to compile. I still need to confirm the exact members in the UI library before editing.

I could add LEFT, TO_LEFT and CENTER as extra members or aliases in the enum. I don't want to, because the enum belongs to the shared UI panel code. Extra members would only be labels that the panel manager does not act on, so dismissing would not really go left or to the center. The cleaner fix is to use the value the manager already understands at every call site. I'll use Forwards everywhere so levels 78, 79, 81 and 101 all dismiss the same way. That also avoids level 79 quietly animating differently from its neighbours.

The change must stay narrow. Only the enum argument moves. The order of Dismiss, Hide and PlayOneShot stays the same, and so do the timeScale values and the static flags each branch sets. Control flow stays the same too: resume and the goal handler use two independent ifs on gamesoundmanager.soundon, while the power-up handlers use if/else if. I'm not restructuring any of it, even though the duplication is tempting to fold together.

Other files need the same treatment. The level 78 controller also carries a `using Boo.Lang;` import that I'm dropping. That namespace probably clashes with System.Collections.Generic on names like List once the file compiles again. I should check whether level 79 or the remaining level controllers import it as well. I also need to search the project for any other MENU_DIRECTION member that doesn't exist, since more levels than these four probably share the pattern.

For verification, the first check is that the project compiles with no remaining references to LEFT, TO_LEFT or CENTER on MENU_DIRECTION. Beyond that, each handler should still be checked in both sound states:
- Opening the menu and choosing resume hides the panel and background and leaves Time.timeScale at 5.
- Slow motion leaves it at 1 and time machine at 1E-05.
- Cheat restores 5, and the goal screen clears displaythegoal.
- The click sound plays only when gamesoundmanager.soundon is true.
- The dismiss animation direction should match the other level menus.